The host test for the tablet secret settings view never checks the Email Logs upload spinner. A wrong visibility state at startup would pass unnoticed. The test should pin down that this loading indicator stays hidden until an Email Logs upload is running.

The test renders SecretSettingsTabletView through the host and asserts on the dumped view tree. The dump has one line per view: name, type, visibility and an optional quoted value. Today it checks flag values, the picker items built from each adapter's item template, and the environment list. It says nothing about EmailLogsProcessingIndicator, the CircularLoadingView that is supposed to appear only while Email Logs uploads. If its visibility binding broke, or it defaulted to visible, the spinner would sit on the screen at rest and this test would still pass.

I'll add one Assert.Contains for the line "EmailLogsProcessingIndicator  CircularLoadingView  hidden", with the same double-space separators as the other exact-line checks, plus a comment that the spinner shows only during an upload. A plain Contains is enough because the indicator line carries no value and the name should be unique in the dump. That needs checking, since a second match elsewhere would make the assertion pass vacuously. I'm not covering the shown state during an upload, because the host rendering probably has no upload running.